When threading is enabled, a parameter image conversion that fails still reports success. One case is converting from an unknown configuration version: it records an error but comes back true. The threaded path should return the conversion's real result, just like the non-threaded path, so callers can trust the return value.

In the threaded branch of the conversion, ConvertParameterImageInternal runs inside Task.Run, and the code only checks whether the task's Wait finishes within 1000 ms. If the wait times out, bResult becomes false. If the task completes, its Boolean result is thrown away, so bResult probably keeps whatever value it started with. That explains why a conversion that gives up and records an error still looks successful. The fix is to keep the task in a variable, wait on it as before, and on completion set bResult from the task's Result. Reading Result after a successful Wait does not block. The timeout behaviour stays as it is, and the errors keep being copied back from the locals.

The test sets UseThreading on FactoryParameterDMS and converts from a version that cannot exist, 9.9.9, to 1.5.0 with an empty dictionary. It should pin down two things: the call returns false, and exactly one error comes back. The error count also checks that the error list is still copied out on the threaded path.